The data tests leave several parameter and transaction paths unchecked. Nobody verifies that a row built with nulls included still writes its non-null values to XML, or that a null parameter survives the XML round trip into a DataSet. Nobody checks that SQL replace parameters passed into a transaction's SQL statement reach the stored statement. These paths feed generated SQL and exchanged XML, so a regression would be silent. The tests should pin them down.

Today the tests build a `ParameterRow` from a data row with nulls included and check only the count and the `DBNull` value. They never look at `toXml` for that row. The XML round-trip test adds only non-null values before reading `p.toXml()` into a `DataSet`. The transaction test calls `addSqlStatement("sql.key")` with nothing else, so the replace-parameter argument is never used. I want each of these covered from the public API.

For the null-including row, I will assert that its XML contains `<a>x</a>`. That proves the lowercased key and the value are written even when a null sits beside them. I will use a substring check, not a full document match, so the test does not depend on how the null itself is rendered. In the round trip I will call `addNullParameter("Empty")` before reading. `ReadXml` must still accept the document and `DataSetName` must stay "VFPData". The later assertions in that test still need a look, because an extra column could break a column count.

For the transaction, I will build a `SqlParameterRow`, add a replace parameter "TableName" with value "T", and pass it through the three-argument `addSqlStatement` with null parameter rows. The existing check that `paramRows[0]` has zero parameters stays, so a null argument has to become an empty `ParameterRow`, not a null entry. The new assertion is that `sql.sqlParam.containSqlReplaceParameter("TableName")` is true, which shows the replace row is stored on the statement object.